Two tutorial tests repeat the same setup word for word. One is the job-14 test that runs the tutorial end to end. The other, in the rules tests, checks special-ability taps. Both open the tutorial from the main menu, walk to the first checkpoint, hit the target dummy with the basic ability and walk to the second checkpoint. Only then do they reach the special-ability step. Rules2Tests also keeps its own private helper for starting the tutorial. This drift-prone duplication should go, so that both tests reach the special-ability step through one shared path. Test behaviour must stay the same.

Right now Job14_TutorialStepsCompleteFromTouchesAndEndInMainMenu builds its world with Menu(), clicks MenuGUI/MainMenu/TutorialButton and waits 30 frames. It then runs a fixed sequence of steps:
assert Movement, WalkTo moveToObjective;
assert BasicAbility, wait 5 frames, Aim the basic button at (1080, 160) toward targetDummy;
assert SecondCheckpoint, wait 20 frames, WalkTo moveToObjective2;
assert SpecialAbility, wait 15 frames.
The special-ability test in Rules2Tests has exactly the same steps, and it gets its world from its own private static Tutorial(). If the tutorial layout or timing changes, two copies have to be edited in step.

Jobs11to20Tests already hosts shared helpers such as WalkTo, Aim, Until and Local, and Rules2Tests imports it with using static. So I'll put an internal static Tutorial() there and delete the private one from Rules2Tests. I'll also add ToSpecialAbility(World, Func<TutorialState, bool> at). I'm passing the `at` predicate in rather than building it inside the helper. Each test already defines `at` as Until(...) with a 300-frame limit over tm.currentTutorialState, and both tests keep using that `at` after the helper returns. Taking it as a parameter keeps the wait logic in one place per test.

In the helper I'll write the basic-button position inline as (1080, 160). Job14 keeps its local `basic` vector because it is declared alongside `special` and `powerup`. That local is probably no longer read after the move, which is harmless but worth a look. The helper reads TutorialManager.instance itself. That is fine because the tutorial singleton is the same one the caller sees.

Nothing should change in what the tests check. The assertions, the frame waits and the order of steps all carry over exactly, including ending on the 15-frame wait after SpecialAbility. Callers rely on that wait before they tap the special button. The test that matters is that both existing tests still pass unchanged: Job14 goes on through Powerup, and the Rules2 test finds special.isOffCooldown after its quick taps.